The ASN.1 tag encoding and decoding code carries casts to uint that add nothing, which makes the bit handling harder to read and probably trips redundant-cast warnings. I want these cleaned up with the encoded and decoded bytes left exactly as they are.

When the encoder writes the tag bytes, it shifts `tag` right by 16 with no cast but casts it to uint before shifting by 8. That mismatch suggests `tag` is already unsigned and the cast is just noise. In the decoder, `Tag` is set from `(uint)FirstTagByte`, and `FirstTagByte` is probably a byte, so the widening to uint happens implicitly and loses nothing. Dropping both casts leaves the code doing the same thing. This is the whole job: no new helpers, and no change to the byte layout. Other places in the project probably carry the same kind of cast and are worth a pass as well.

The one edge case I need to check is that `tag` really is uint and not int. If it were a signed int, removing the cast would switch to an arithmetic shift for negative values. The masking to byte would hide that for the 8-bit shift, and the `tag > 0xFF` comparisons carry no cast, so they would behave the same. I expect a test to round-trip low-number tags and multi-byte tags whose values exceed 0xFF and 0xFFFF, and to confirm the emitted octets match the current output.